When the geometry support dialog opens, the step/ramp and gap/zero fields do not always show or hide to match the saved mode. The controls visible on load should always match the stored IsStep and IsGapMode values.

Right now initialisation sets only stepRadio.Checked from toolScalars.IsStep and gapRadio.Checked from toolScalars.IsGapMode. CheckedChanged fires only when a value actually changes, and the visibility handlers are probably hooked to those events. If the saved value equals the designer default, no event fires and the fields stay as the designer left them. Setting only one radio of a pair also leans on group behaviour to uncheck the partner, and that depends on how the designer groups the controls. So the visible fields can end up not matching the stored mode.

My fix is to set both radios of each pair explicitly: rampRadio.Checked becomes the opposite of stepRadio.Checked, and zeroRadio.Checked the opposite of gapRadio.Checked. That way each pair has a defined state whatever the designer default is, and the radio that turns checked raises CheckedChanged. Calling the visibility handlers directly would also work, but it doubles the logic, so I prefer this. The UI-refresh handler is still subscribed after these assignments, so the radio assignments do not trigger a refresh through it. I need to check that the ramp and zero handlers actually update visibility too. A test should load all four IsStep/IsGapMode combinations and check which fields are visible.